A story event character created with no fade (target time zero or less) never fires its creation callback, so any story sequence waiting on it stalls. The callback should fire once in every case. Finish callbacks should also be able to register a new finish callback without it being wiped.

Right now CreateCallback is only invoked in Update, inside the branch that runs when a fade completes. When m_targetTime is zero or negative, that branch probably never runs, so the callback is never called and the caller waits forever. Start already does setup that depends on m_tex (SetFlip). I'll add a check there: if m_targetTime <= 0 and CreateCallback is set, invoke it and null it. Clearing it in Start keeps the existing Update path from firing it a second time. I'll also update the comment in Update so it names both places where the callback can run.

Separately, the finish path calls m_finishCallback and then sets it to null. If the callback sets a new finish callback, for example by starting another fade, that new one is erased. I'll copy the delegate into a local, null the field, then invoke the local.

Tests should cover three things: a zero-time character fires CreateCallback exactly once; a faded character still fires it only at fade end; and a finish callback that re-registers one keeps it.